The logic class behind this screen is hard to read. Several locals have names that say nothing or mislead. A boolean is called `c`. Another is called `Clear`, although it records whether any row is ticked. A split container is called `register`. The customer-master form is held in a variable named `EK0010`, although it opens BASV1020. Zero is written as `0.ToString()`, and one call is needlessly qualified with `base.`. I want this tidied so a maintainer can follow the allocation and layout code at a glance. The screen must behave exactly as it does now.

This is a readability pass on the screen's logic class. Nothing should change at runtime. The code works today, but its names hide intent. In `initCustom`, `tukSei` holds whether the "uk-only" setting under code "99" is "1", and its only visible use is hiding the "tsudo" group. Further down, the `SplitContainer` fetched as "splitContainer1" is stored in a variable called `register`, which has nothing to do with what it is. I plan to name these `isUkOnly` and `splitContainer`, so each name says what the value is.

The two booleans in the allocation code need the most care, because their names are actually misleading. In `changeSelectFlg`, `c` starts false and becomes true only in the else branch, just before `keshi_gaku` is written back. The method returns it, so callers branch on it. I read that branch as the case where the row's remaining amount is fully allocated, so I plan to call it `isFullKeshi`. I should confirm against the callers in `autoKeshiEx` that this is what they take it to mean. In `autoKeshiEx`, `Clear` becomes true when any row's `select_flg` cell is checked, and then `keshiClear()` runs. It records a fact, not an action, so `isChecked` fits. `EK0010` holds an instance created from "BASV1020", so I'll use the neutral `frm`.

I considered leaving `base.setSessionLocalString` as it is. The qualifier does matter if this class, or a class derived from it, overrides `setSessionLocalString`. In that case, dropping `base.` would send the call to the override instead. Before I remove it, I need to check that no override exists. If one does, I keep the qualifier. Replacing `0.ToString()` with the literal "0" is safe: formatting the integer zero gives "0" under any culture, because .NET does not swap in native digits. `maeukekin` and `urikakekin` therefore get exactly the strings they get now.

I'm choosing plain renames over any restructuring, such as pulling the row scan in `autoKeshiEx` into a helper or changing the return contract of `changeSelectFlg`. Those changes would mix behaviour risk into what should be a zero-risk change. The comments about row indices coming from `getEventRowNo` and about event ordering stay as they are, because they still describe the code accurately.

The companion form and its other code-behind get the same kind of tidy-up. There, `!(dr == DialogResult.Yes)` becomes `!=`. The `denNo` string is built in one step instead of being concatenated onto an empty string. The loop index goes into the hash key directly, without `getNullString`. The form constructor's comment should also say only what is true: the dispatch, grid and button handlers cast `logic` to `BASV0230Logic`. All the renamed variables are locals, so nothing outside the method bodies refers to them. I still need to rebuild, to catch any use I missed.

Tests should pin the observable behaviour. The "tsudo" group is hidden when "uk-only" is "1". The splitter sits at 445 minus `splitNum`. A negative price puts its absolute value in `maeukekin` and "0" in `urikakekin`, and a non-negative price does the reverse. Auto-allocation clears everything first when any row is ticked. The return value of `changeSelectFlg` stays the same for full and partial allocation. BASV1020 still opens modally with `tok_cd` in its init values.